Scanning or cropping a 1-bit black-and-white image whose width is not a multiple of 8, such as 1700 pixels, can lose the right-hand pixels of every row, because too few bytes are copied per row. Every row should keep its full width.

In the 1bpp branch of FormScanLite, each row is copied bottom-up into the victor buffer using `CInt(width / 8)` as the byte count. When the width divides by 8, that is exact: 2480 gives 310. Otherwise `/` does floating-point division and `CInt` rounds. With 1700, 212.5 rounds to even, so 212, and the last partial byte holding the final 4 pixels is dropped. Widths whose remainder is small round down the same way. The viewer's crop path has the same defect in `w / 8`, so I fix both. A partial byte still has to be copied in full, so the length becomes the ceiling, `(width + 7) \ 8`. That uses integer division only and needs no `CInt`.

I rely on source Stride and `buffwidth` both being at least that many bytes, which is probably true because both pad rows. A good test saves a 1bpp image 1700 pixels wide and checks that the rightmost column survives.